Changing a password through UserManager gives callers no result today, so a wrong current password or a rejected new password fails silently, and an unknown user id is not reported cleanly. Callers and tests need to be able to tell whether the change worked and why not.

Right now ChangePassword looks the user up with FindByIdAsync(userId.ToString()), passes the user to ChangePasswordAsync, and discards the IdentityResult. Nothing checks for a missing user, so an unknown id hands null to ChangePasswordAsync, which probably throws. The test only infers success by checking the password afterwards. I'll make the method return IdentityResult and pass through what ChangePasswordAsync returns. For a missing user I'll return IdentityResult.Failed with a "UserNotFound" error instead of throwing, so every failure reaches the caller the same way. Any other callers of ChangePassword still need a look now that the return type changes. I'll update the doc comment too.

The test should pin down three cases. A wrong current password gives Succeeded false and the old password still works. An unknown id such as 999 fails without throwing. The correct current password succeeds, the new password then works, and the old one no longer does.